On the order-critique screens, pressing GRAVAR with selected rows that were never edited does not end in the expected warning that the selected items contain no changes. The user should get "ITENS SELECIONADOS NÃO CONTEM ALTERAÇÕES!!!" and nothing should be saved. A regression test should cover this on frmCriticaPedidos.

The save routine behind btnGravarAlteracoes decides whether a selected row was edited by reading its "Alterado" column. It expects DBNull for rows nobody touched. The tables these screens bind to the grid come straight from ListaInformacoes, either by invoice key or by date range, and they probably have no such column. So GRAVAR over untouched rows cannot reach the "no changes" path, and may fail outright. I will add a nullable bool "Alterado" column to the DataTable right after loading, in both places that fill dgc. Every row then starts as DBNull, which is the never-edited state the save logic expects. This is simpler than teaching the save code to cope with a missing column. The edit handlers probably already set the flag, which still needs a look.

For the test, I will extend the quantity-only critique case. After the existing asserts, it selects row 0 in the "dgv" GridView and clicks btnGravarAlteracoes. It then checks that the Atendente captured the exact warning text. To read its Mensagens after the UI block ends, the Atendente has to be declared outside Ui.Run.